The smart-mode test, which checks that ticked services start while VMware runs and all stop afterwards, exercises the form while it is visible. Under Mono the smart thread's progress steps then draw from that thread. The test also leaves its fake VMware process running for up to a minute afterwards. It should run the way smart mode normally does and clean up after itself.

Right now the test launches the fake VMware process through Host.Vmware before it even starts the form. It then flips checkBox6 on a visible window. Smart mode mostly runs from the tray, and there its progress steps draw nothing. With the form showing, those steps draw, and under Mono they do so from the smart thread rather than the UI thread. So the test covers a less typical path and brings in cross-thread drawing that has nothing to do with what it checks. I'll use the existing bubbleButton2_Click handler to send the form to the tray first. Then I'll start VMware, so the smart thread only ever sees it while the form is hidden.

The fake VMware is a copy of sleep run with 60. Nothing ends it today, so a stray "vmware" process can outlive the test and could confuse later tests that look for one. In the finally block I'll kill it when it hasn't exited, before unticking smart mode and waiting. Host.Vmware also stops running chmod on the copied binary. I should still make sure the copy can be executed without that step. The assertions stay as they are.